Resetting the player car, whether from the HUD button or after a wreck, drops it on the checkpoint it is heading toward, not the one it last passed. This skips track ahead of the car. It should go back to the last gate passed, or to the first gate if none has been passed yet.

Right now Reset reads checkPointArray[currentCheckpoint] for both position and rotation. It then zeroes the rigidbody's velocity and angular velocity. The index appears to point at the next gate to reach, not the one already crossed. The old tests confirm this reading, since they expected the car at Gate(currentCheckpoint + 1). So a reset moves the car forward, which is a free shortcut. The fix is to step back one index. Before any gate is passed the index is probably 0, and stepping back would give -1 and an out-of-range index. So I clamp it with Mathf.Max(currentCheckpoint - 1, 0) and look the transform up once into a local.

I'd rather not change what currentCheckpoint means, because lap counting and other code probably depend on it. Tests should check two things. After entering gates 1 and 2 and then driving on, a reset lands on Gate(2). A wreck reset early in the race lands on Gate(1). In both cases the car should be standing still.